The COM event provider for the image-correction events has parameter and local names that say nothing about what they hold: every add and remove method takes an argument called `A_1`, the constructor takes `object1`, and `Init` works with `tempGuid` and `tempConnectionPoint`. Anyone reading the code, or seeing these names in tooltips, has to work out from the types what each one is. I want every name to describe its role, such as the handler being subscribed, the connection point container, and the events interface ID. The behaviour must stay exactly the same.

The provider holds a connection point container that it gets in its constructor. `Init` looks up one connection point by a fixed interface ID built from a byte array, and keeps an ArrayList of sink helpers. Each of the three event pairs (UpdateStatusMessage, UpdateCaptureProgress, ReadyStateChange) works the same way. The add method locks the provider, creates a sink helper, calls Advise, stores the cookie, sets the one matching delegate field and adds the helper to the list. The remove method walks the list, finds the first helper whose delegate equals the argument, removes it and calls Unadvise. All of this is sound. The only problem is that the names hide what the values are.

The constructor argument `object1` is really the COM object that gets cast to `UCOMIConnectionPointContainer`. The doc comment already describes it that way, and the field it fills is `m_ConnectionPointContainer`, so I'll call it `container`. In `Init`, `tempGuid` is the IID of the events interface passed by reference to `FindConnectionPoint`, so `eventsIid` fits. `tempConnectionPoint` is just the out value that gets copied into `m_ConnectionPoint`, so I'll drop the "temp" and call it `connectionPoint`. I'm not touching the byte array itself. It stays exactly as it is and I only rename the variable that holds it.

For the six add and remove methods I considered `value`, which is the name C# uses inside event accessors. But these are ordinary public methods named `add_` and `remove_`, not `add { }` blocks, so `value` would look odd. `handler` matches the delegate type names, which all end in `EventHandler`. It also matches the comment in `remove_UpdateStatusMessage` that already says "whose delegate equals the handler", so the comments and the code will use the same word.

Nothing else changes. The locking with `Monitor.Enter(this)`, the lazy `Init`, the cookie handling and the rule that only the first matching helper is removed per call all stay as they are. That rule means a handler added twice still needs two removes. In the UpdateCaptureProgress removal, the helper is still taken out of the list before `Unadvise`, so it stays gone even if Unadvise throws. Since the `Equals` comparisons only swap in the new argument name, matching works the same. The one thing a rename can affect outside the file is callers that pass arguments by name, for example `A_1:` or `object1:`. Those would stop compiling. That is unlikely for generated-looking add and remove methods, but it still needs a search through the project. If these methods implement an events interface, that is fine, because parameter names on an implementation don't have to match the interface.

I also need to catch every use of each old name inside each method body. `A_1` appears once in each add, as the delegate assignment, and once in each remove, inside the `Equals` check. If I miss one, the build breaks rather than the behaviour silently changing. Any leftover `tempGuid` in `Init` would fail the same way.

For tests, the goal is to show that behaviour is unchanged. Adding a handler should register one sink helper and advise once. Removing the same handler should unadvise with the stored cookie. Removing a handler that was never added should leave the list alone. A handler added twice should need two removes. Building the provider from an object that is not a connection point container should still throw InvalidCastException. If anything relies on parameter names through reflection or named arguments, a small check that the public signatures now expose `handler` and `container` would keep them from being renamed again by accident.